The EDI XML produced by the mapping still puts every output element (the CAL, QTY and DTM segments and their F-numbered fields, plus TID, REF and the rest) in the old company namespace. Downstream schemas and consumers now expect the renamed company's namespace, with the same 2014/edixml path. Documents built today fail validation, or their elements go unmatched, because the namespace differs. Every generated element should carry the new namespace, and none should carry the old one. Element names, field order, which fields are optional, and date formatting must stay as they are.

Each iterator in this mapping builds its output the same way. It calls Functions.Core.CreateElement with a QName from Functions.Core.CreateQName, giving a local name such as "F353", "F1164", "F373_2", "CAL", "QTY" or "DTM". Beside that name it passes the namespace as a literal string. That literal is the old company domain followed by 2014/edixml. It is written out again at every element, so the namespace is not set in one place. It is repeated across every state of every join, and across the other mapping files that build TID, REF, F1171, F479, F142 and so on.

The problem is plain. The output namespace no longer matches what consumers expect. Nothing in the field logic is wrong. Every CreateQName call is what ties the document to the old namespace. A partial fix would be worse than none. If CAL were created in the new namespace while its F353 or F786 children kept the old one, the document would mix namespaces. That would probably break validation in less obvious ways than it does today.

The code does suggest a cleaner route. closure.var5_create_qname shows that a QName can be computed once and passed into a join such as seq11_join. That hints I could hoist the namespace into one shared value. I am not doing that here. These files use the same literal-per-call form throughout, and restructuring them would widen the change far beyond a rename. The safest move is to swap the domain in every literal and keep the 2014/edixml path. Each call then keeps its shape, and only the URI string differs. I do need to check where var5_create_qname is built, because it probably uses the same old literal somewhere outside these hunks.

The input side is the main edge case. Calls such as Functions.Core.FilterElements("F353", closure.var1_first) pass only a local name, so reading the source probably does not depend on the namespace. It is still worth confirming how FilterElements matches before I rely on that. Everything else in the states must stay as it is. F353, F373_1 and F1164 are still always emitted. Fields from F367 onward are still skipped with continue, or with return false at the last state, when absent. F373_2 and F373_3 still go through ParseDate and DateToString. The DTM join still receives its filtered sequences in the order its constructor expects: F373, F337, F623, F624, F1250, F1251. I must not disturb that argument order while editing those lines.

Beyond this file, the same replacement has to happen in every mapping source that writes this namespace. That includes the TID/REF/DTM/QTY builder, the F1171 and F374 field sequence, and the F479/F142 one. There are probably others too: root or envelope elements, and any namespace-prefix declaration. After editing I will search the whole project for the old domain string so that no CreateQName is left behind. Any XSD, sample output, or consumer-side configuration that names the namespace also needs a look.

A test should run the mapping over a representative input. It should assert that every element in the output, root to leaf, has the new namespace URI and that the old one appears nowhere. It should also pin down that nothing else moved. The always-emitted fields must appear even when the source lacks them. Optional fields must be omitted when absent. Child order within CAL, DTM and QTY must be unchanged, and the normalized dates must format as before. Comparing against a stored expected document that differs from the old output only in the namespace would cover most of this.